The drawing code no longer builds cleanly. Many places still refer to enum members by names that don't line up with the Tools enums the rest of the project uses: ACTION_TYPE.ACTION_CONVERT, HATCH_TYPE.HT_NONE, and DRAW_TYPE.SYS_LINE, SYS_CURVE and SYS_FREEHAND. Other files have the same problem with names such as DT_LINE and DIALOG_RECT. Every reference should use the project's current enum names and keep the meaning each call site had before. Until then the project does not compile, and shape conversion cannot be used or tested.

In this file the shape conversion code builds Hashtables that describe the new object. GetMemberData stamps ht["ACTION_TYPE"] as a conversion, and the conversion path sets ht["DRAW_TYPE"] according to the target type. CPolyLine gets a line type and nSegNum 10, CCurve gets a curve type and 4, and CFreeHandDraw gets a freehand type and 36. GetSystemDrawType reports a polyline type, and GetHatchInnerBorderType returns a "no hatch" value. All of these use old names: ACTION_CONVERT, SYS_LINE, SYS_CURVE, SYS_FREEHAND and HT_NONE. The other files use older prefixes too, such as DT_, DIALOG_ and DR_. The cause is probably the same in each case: call sites that were never moved to the member names the Tools enums now use. I still need to check the enum declarations to confirm each target name.

The real work is mapping meaning, not renaming text. SYS_LINE is used in a CPolyLine context, including GetSystemDrawType and the htAdd built with typeof(CPolyLine), so it becomes DRAW_TYPE.POLY_LINE rather than LINE. SYS_CURVE becomes CURVE, SYS_FREEHAND becomes FREE_HAND_DRAW, ACTION_CONVERT becomes ACTION_TYPE.CONVERTED, and HT_NONE becomes HATCH_TYPE.NULL. I have to be careful with the same kind of mapping elsewhere. In the cursor switch, for example, some old cases have no clean counterpart and are merged or dropped. Any mistake there changes behaviour silently instead of failing to compile.

The code suggests a shortcut: add the old names back into the enums as aliases. I reject that. Aliases with equal values would clash as duplicate case labels in switches like _SetCursor, and they would keep two vocabularies alive. Updating the call sites keeps one set of names. Enum values could also be stored as integers in saved files or Hashtables and read back later, so I still need to check that member order and values in Tools stay the same. This file compares only by member, so nothing here depends on the numbers.

Nothing else in this file changes. The segment counts, the IS_CLOSED handling, the COMMENT text and the note that the curve shares this object's own point list all stay as they are. Every other file that uses these enums needs the same sweep. The compiler will point to most of them, but it cannot catch a wrong choice among valid names.

Tests should check the conversion Hashtables directly. Converting to CPolyLine should give DRAW_TYPE POLY_LINE and ACTION_TYPE CONVERTED. CCurve should give CURVE, and CFreeHandDraw should give FREE_HAND_DRAW. GetSystemDrawType should return POLY_LINE, and GetHatchInnerBorderType should return HATCH_TYPE.NULL for any index.